BarHelper's methods have opaque two-letter names such as QH, Q4, Q5 and QA, so the chart painting and layout code that calls them is hard to read and review. Every call site, including comments, should show what each helper does. Behaviour must not change.

In this file, BarHelper.QH is called in two places with info, BackRect, backAdornmentItem and backColor. One call is in the branch where adornment is null. The other is in the fullBorder branch, after info.adornmentInfo.ptOffset is set to the location of rBack. From its arguments, it sets up the background that the bars are then painted onto. The name QH says none of that. The same problem appears across other callers, with Q4 doing a multiply-divide, Q5 ordering a pair, RX applying alpha and QA setting up a client. I will rename each helper to a descriptive name, here SetPaintBackground, and leave the arguments, their order and the surrounding logic as they are.

I prefer a real rename to thin wrappers or aliases, because an alias would keep the cryptic name in use and leave two ways to call the same helper. That means every caller across the project has to switch at the same time, and comments that cite the old names, like the ones mentioning QA, RX or S2, have to be updated too. Checks should confirm that the project builds, that no references to the old names remain in code or comments, and that rendering, including the FullBorder background path, produces the same output as before.